The travel tests are still exploratory probes. They write state to the test output and assert nothing, so a regression in planets, travel, districts or the ship would never fail the suite. I want them turned into real tests for G23–G26: the scout console and planet menu (portal uses, challenge level and its cost), starting a mission from the ship's portal (including waiting for every connected player), districts built from the seed, district portals into a town and back to the ship, and ship building (placement rules, removal, and surviving a save and a new game).

Right now TravelTests takes an ITestOutputHelper and has three facts, Probe, Probe2 and Probe3. They walk through the scout console, the district portals and ship building, and print what they see. Probe3 even reassigns Game.TileManager by hand before building. Nothing in them can fail, so they record behaviour without guarding it. Two of the probes also build their own prefabs. Only Probe2 calls District(), and only Probe registers npc2105, so the setup differs from test to test.

My plan is to move all the travel prefabs into the constructor so every test starts from the same scene. That covers the scout console npc2105, the fuel room npc2108, the entrance, the mid chunks, a chunk with a platform and a background ground, the exit with four spaced portal spots, and the portal with its appearance. Probe2 borrowed a loose "portal" button as the ship's portal. I would rather build the real thing under Spawner.ship: layer 12, a trigger collider, a PortalScript with portalOut set, and the planet menu hidden the way the scene holds it. A Ship() helper hands that back to the tests, and Launch() wraps the "use the portal, wait for the beam" step.

Use() also needs a change. Teleporting the player onto the object and waiting 0.1s is probably not enough for trigger entry to register reliably. The player may already be overlapping the object from a previous step, in which case the enter event never fires. So I first place the player above the object, step once, then move onto it and wait 0.6s before pressing Up. Hover() and ErrorShown() cover the repeated mouse-and-error pattern.

The tests should pin down these behaviours:
- The scout console opens the planet menu with unlimited portal uses. Picking planet 2 names it 空荡洞窟, and teleporting sets nextBiome and the portal's sign graphic.
- Planet 12 shows 3 uses and then leaves 2 in the portalUses12 pref. A challenge level costs all the credits the character has. A second attempt shows 资金不足！ and leaves the level at 1.
- Readying at the ship portal beams the player down, sets inInstance and districtLevel 1, hides the ship, and names the first three end portals port0 to port2.
- With a client connected, the mission waits: playersReady is 1 and the ship stays up. Pressing Up again unreadies. The fuel room teleports the player, and its door leads back to the ship door.

For the district, the counts of entrance, chunk, midChunk and exit clones come from the seed. So do the background and platform sprites, the object spawns without npcs, the hazard range, and the three SetObjective errors that a district launch produces here. A district portal must destroy the old district and build a town of the next biome with a single chunk. That town's port3 reads 回到船只处 and returns the player to the ship at districtLevel 0.

Ship building covers the rest. Placing a block on an occupied cell must fail, and placing on a free ship cell must succeed and leave build mode. Removing the block must hand the item back through an Init RPC, and removing an empty cell must not send a second one. Pressing B in a district must refuse with 只能在飞船上建造！. A built ship must come back identical after quitting to the menu and loading the slot again, compared across grid, gridSpecial and the wall grid. The manual TileManager assignment from Probe3 should probably no longer be needed once the scene is loaded normally, but that still needs a look.